When a download of locations or trucks fails, the app throws away every location or truck it already had stored locally, and it does the same when the call reports success but returns no list. A bad connection or a server hiccup therefore leaves the device with nothing to work with. The stored lists should stay as they were unless a new list actually arrives, and only then be replaced.

Right now the retrieve routines for locations and trucks await retrieveTask and immediately call LocationDataAccess.DeleteAll or TruckDataAccess.DeleteAll, before they look at the result at all. After that they record a Failed configuration when Value is null, and they save whenever Success is true, even if Value is null. So a failed call wipes the local tables, and a successful call with a null value wipes them and then tries to save null. The delete is simply happening too early and is not tied to having something to replace the old data with.

The fix is to move each DeleteAll into the save branch and tighten that branch to require both Success and a non-null Value. Delete and save then happen together, and only when fresh data exists. I could leave the condition on Success alone and guard just the delete, but that would still pass null to Save, which makes no sense. The configuration records, Retrieving and then Failed or the success record, keep their current handling. Both methods have the same shape, so both change the same way, and the comments get rewritten to match.

A test should first load locations and trucks successfully, then point the mobile endpoint at a stub that answers either with a 500 or with a success acknowledgement whose Value is null. After each of these, calling RetrieveLocations and RetrieveTrucks should leave the stored counts unchanged.